The LOGO! 8 auto-rule only knows the 6ED1055-1MD00-0BA1 separator module. When a user has the 0BA2 variant plugged, the rule does not see that a separator is already there, so it can add another one. Separators of the 0BA2 variant that the rule itself created are also never removed. Both variants should be treated the same way, so that configurations using 0BA2 stay correct.

Two places in this rule compare against the 0BA1 MLFB alone. RemoveAutomaticallyAddedAmModules gathers modules plugged in racks whose Mlfb equals "6ED1055-1MD00-0BA1" and whose "CreatedByAutoRule" property equals bool.TrueString. The add path calls AutomaticallyAddAmModules only when every plugged module has an Mlfb other than 0BA1, and only when both 24V modules and logic modules are present. A 0BA2 separator therefore falls through both checks. If the user plugs one manually, the rule adds another separator anyway. If one carries the auto flag, it is never cleaned up. The fix is to accept "6ED1055-1MD00-0BA2" next to 0BA1 in both predicates and update both comments. I keep the literals inline to match the existing style rather than introducing a shared list. That would be tidier, but it is a larger change for two variants.

I am not sure which MLFB AutomaticallyAddAmModules itself inserts; that still needs a look. I leave it alone here. Nothing else in the remove path changes: it still only removes flagged modules, and per the comment only the first one per pass.

Tests should pin down three things. A manually plugged 0BA2, alongside 24V and logic modules, prevents any automatic addition. An auto-flagged 0BA2 is removed. An unflagged 0BA2 is left in place.